The angle conversion helpers are named ConvertDegreesToRadPlus90 and ConvertRadiansToDegreesMinus90, but they only scale between degrees and radians and apply no 90-degree offset. The firing solution code needs a warning comment to explain this. Callers should be able to read what a conversion does from its name alone.

The firing solution's radian property returns GeomHelper.ConvertDegreesToRadPlus90(angle), and its setter assigns ConvertRadiansToDegreesMinus90(value) to Angle. The constructor seeds angle by casting ConvertRadiansToDegreesMinus90(GeomHelper.RandomAngle()) to int. In GeomHelper the two helpers only multiply by DegToRad and RadToDeg. So the suffixes are wrong, and the comment here exists only to say that. I could add the offset the names promise, but that would change every angle in the game. Renaming the helpers to ConvertDegreesToRadians and ConvertRadiansToDegrees keeps the behaviour and makes the comment unnecessary.

The setter still goes through Angle, so values set this way are still wrapped into 0 to 360. The constructor still truncates to whole degrees. Other callers of the old names probably exist elsewhere in the project and need to be updated too, since the old names will no longer compile. A test should check that a degree value converted to radians and back comes out unchanged, and that no offset is added.